Callers of the transactional Oracle data access class have to remember to call Connect before running any SQL. When they forget, their queries fail on a closed connection. Calling Connect twice is also a problem. Execution should work without that ceremony, keeping one transaction throughout. GetSqlResultToStr should return an empty string, not null, when the query yields nothing.

Right now Connect always calls connection.Open() and then BeginTransaction. CreateCommand builds an OracleCommand on whatever connection and transaction exist. If nobody calls Connect first, the command runs against a closed connection with no transaction. My fix is to have CreateCommand check connection.State and call Connect itself when the connection isn't open, so the first execution opens the connection and starts the transaction lazily. Connect also needs a guard that returns early when the state is already Open. Otherwise an explicit Connect after an automatic one would try to reopen the connection and start a second transaction. I'm putting the guard inside Connect itself, not adding a separate open helper, because that way the explicit and implicit paths share one place that opens and begins the transaction.

Separately, GetSqlResultToStr returning null forces null checks on callers. The related table setup elsewhere suggests string comparisons are common, so it should return string.Empty. That changes behaviour for anyone testing for null, and their call sites still need a look. Tests should pin three things. First, executing without Connect opens the connection and uses the transaction. Second, Connect followed by execution, or Connect called twice, reuses a single transaction. Third, an empty result gives "".